The bom search view model no longer matches the reworked window helpers on BomsViewListViewModel, whose parameters were renamed or dropped. Its calls must follow, so the project builds and editing or adding a bom from search still opens the right window for the chosen bom.

Today the search item's Edit calls BomsViewListViewModel.OpenEditWindow with named arguments bomId and bomType. The add path calls GetAddWindow with windowedViewModel: null, relatedBomModel: bomModel and isPopUp: false. The helpers' parameters have changed. OpenEditWindow's second parameter is probably now bomTypeId, and GetAddWindow probably no longer takes isPopUp, or it defaults to the non-popup case. Named arguments tied to the old names stop compiling. Other call sites in the codebase are being moved the same way, such as the GetAddWindow(null, customer) calls and the window constructors that drop shouldAskConfirmationOnClosing.

For GetAddWindow I pass null and bomModel by position. That holds up under future renames, but it depends on the order staying windowedViewModel first and relatedBomModel second, so I still need to check the new signature. For the edit call I keep naming and use bomTypeId with searchItem.Type. I also need to check that the value is an id and not some other kind of type value. A test should show that Edit opens the bom with its own type. It should also show that Add still builds a non-popup window linked to the related bom model, with OnAddDbContextGet receiving the new window's context.